The public static achievement lookups in SteamStatsAndAchievements (GetName, GetDescription, GetIcon, IsAchieved and Achieve) take their achievement id under inconsistent, hard-to-read parameter names. Four use a name that mirrors the private field prefix, mEAchievementId, and Achieve uses the bare abbreviation ar. These names show up in IntelliSense and in the XML docs callers read. I want all five to share one clear, descriptive parameter name so the API reads uniformly. Behaviour must stay exactly as it is: lookups, the "null" fallback strings, and the ignore-on-missing path in Achieve.

Each of these static helpers looks up an entry with Array.Find over Instance.m_Achievements, matching t.m_eAchievementID against the passed enum value. GetName, GetDescription and GetIcon return the literal string "null" when nothing matches. IsAchieved dereferences the result directly, with no missing-entry check. Achieve returns early on a miss and otherwise calls Instance.UnlockAchievement. The only real issue is naming. mEAchievementId copies the m_e field prefix into a parameter, where it reads like a member and not a local. ar says nothing at all. I'll call the parameter achievementId everywhere, which is descriptive and consistent. I'll rename each use inside the lambda too, so every predicate still compares the field against the argument.

I'm not changing anything else. The field names like m_eAchievementID and m_strName keep their style, because renaming them would reach into serialized data and the rest of the class, well beyond this cleanup. I'm also not fixing IsAchieved's missing null check or the "null" string fallback, since the doc comments describe both as current behaviour.

Compiled callers are unaffected because the method names and parameter types don't change. C# callers that pass the argument by name (for example ar: or mEAchievementId:) would break, so I probably should search the project for named-argument uses before landing this. No other code file needs to change. I don't think this needs a new test. Any existing tests over these lookups, known id returning name/description/icon, unknown id returning "null", Achieve ignoring an unknown id, should still pass unchanged, and that's the thing to confirm.